Searches built with the fluent search builder produce a command the server cannot parse. At every place where the parts of the command should be separated, the word SEARCH is repeated instead of a space. This breaks plain searches, UID searches, searches that name a charset and sorted searches alike.

The builder should emit a well-formed command in every mode. It also needs to match the rest of the library: it should live in the library's namespace, be creatable straight from the client in UID mode, and offer an awaitable way to get the result list that respects a cancellation token.

Right now BuildCommandList assembles the command one piece at a time. Every slot that should hold a separator holds another "SEARCH" instead. That happens after "UID", between "RETURN" and "(ALL)", after "CHARSET", after the charset name, and after the leading "SEARCH" in the plain branch. Whatever the pieces are joined into, the server receives SEARCH repeated several times where a single space belongs, so no mode of this builder produces a valid command. The fix is to make each of those separator slots a single space character. The keywords stay where they are: "UID", "RETURN", "(ALL)", "CHARSET" and the one real "SEARCH" in the plain branch. The charset choice does not change either. The sort path falls back to US-ASCII when no encoding was chosen, and the plain path names a charset only when an encoding exists.

The criterion and sorter rendering has moved to writing into a single ImapCommand instead of appending to a List<ImapCommand>. The thread builder already renders its criterion straight into a command and asks the criterion IsASCII() to pick US-ASCII or UTF-8. Two things here still assume the list form. AddSorter takes a List<ImapCommand>. findGoodEncoding renders the criterion into a scratch list and searches it for a non-ASCII piece. I will change AddSorter to take an ImapCommand, and I will have findGoodEncoding ask the criterion directly through IsASCII(). That is cheaper, and it keeps the test in one place rather than re-rendering just to inspect the result. I need to confirm that what BuildCommandList passes into AddSorter fits the new parameter type, and that the sorter's Render accepts an ImapCommand.

The rules in findGoodEncoding must not shift. An explicit UseEncoding choice still wins even when it is null, which is why the hasUsedEncoding flag is checked and not just encoding. Only a criterion that is not all ASCII and has no explicit choice gets UTF-8. An all-ASCII criterion gets no encoding, and I will shorten the doc comment to say exactly that.

Beyond the fix, the builder should fit the client. I will move it into the Limilabs.Client.IMAP namespace alongside the other IMAP types. I will add an internal constructor that takes the Imap client and routes execution through imap.ExecuteCommand(imap.Command(...)) with UID mode on, so the client can hand out a search without building an executor itself. I will also add two settable properties, SearchSettings for the capabilities the client read and UseESearch, which the client probably fills from the server's answer. I still need to check where each one is read.

For GetListAsync I will follow the pattern of the message uploader. It checks the token before doing anything, then runs the existing synchronous GetList. A cancelled token therefore throws before anything is sent, but cancellation is not observed once the command is in flight. That is acceptable for now and keeps a single code path for building and sending. Making it truly asynchronous would mean duplicating the response handling.

Tests should pin down the exact command text in each mode. UID mode with an ASCII criterion must read as UID, space, SEARCH, space, criterion, with no doubled keywords. A non-ASCII criterion must add CHARSET UTF-8 with single spaces around the charset name. An explicit UseEncoding(null) must suppress CHARSET even for a non-ASCII criterion. The sort path must name US-ASCII when no encoding was chosen. One more test should check that GetListAsync with an already-cancelled token throws without executing any command.